The data-model helper that the settings and results constructors call for each field, when SetDefaults is True, has a name that reads like a bulk "apply defaults" step. It acts on one field at a time. Rename it so the name says it initializes a single field's value, and keep behaviour unchanged.

Today, when SetDefaults is True, each constructor builds its items and then calls UtilDataModel.ApplyDefaults once per data item, leaving child sections such as Advanced to their own constructors. In SignalsSettings that is _ControllerStream, _Phase, _Phase2Enabled and _Phase2. In other classes it is _Detectors, _AttTimeSegment, _Position or _ProfileType. When SetDefaults is False, no call is made. The name ApplyDefaults suggests it sweeps a whole object, which misleads readers about these per-field calls, so I want a name that describes setting one field's initial value. I am renaming outright rather than keeping ApplyDefaults as a thin wrapper, because two names for one operation would keep the confusion. Callers probably all live inside this codebase, but that still needs a check.

The rename has to reach every call site. Some calls are qualified as DataModelUtilities and some as Utilities.DataModelUtilities, and they sit under several namespaces such as TransytResults and TRANSYTDataModel.TRANSYTData. The helper's own declaration has to change as well. No behaviour should change, and the SetDefaults False paths stay as they are. A test should build a few of these classes with SetDefaults True and False and confirm the field values match what they were before the rename.